Booking pages compare verification status and time-distribution type against bare integers such as 1, 0, -1 and 2. The meaning of each number is unclear, and it is easy to get one wrong across pages. These checks should read as named states, with the same behavior as today.

In the audit page, the load logic redirects to BookingAuditComplete.aspx when both b_mVerify and b_tVerify equal 1. It hides Panel_Time when b_stype equals 2. The other booking pages use the same raw numbers. Creation defaults b_mVerify to -1 and b_tVerify to 1. Stype 0 or 1 means a fixed start and end. 0 means not passed in the details page. Nothing ties these values together, so a reader has to guess what 2 or -1 means.

I'll compare against enum values cast to int: Verify.Passed, Verify.Not_Passed and Verify.NotVerify, and UseTimeDistribution.Fixed, Fixed_Distribution and Distribution. The model fields stay int, so casting the enum keeps the database mapping untouched. Changing the field types would ripple much further. The enum members must keep the exact underlying values (Passed=1, Not_Passed=0, NotVerify=-1, Fixed=0, Fixed_Distribution=1, Distribution=2), or behavior silently changes. A test should check those numeric values. It should also check that the redirect still fires only when both verifications pass.